Across the declaration pages, the class summaries say a class is "Written from" some form. That phrase is misleading: it reads as if the form generated the class's code, when it only hosts or calls the class. The summaries should state the real relationship, so that a reader is not misled about how the code came to be.

The summary of UserControlClsbdm ends by saying the control is "Written from FormZenmetorZzs03". The rest of that summary already says what the control is for: the PB010 vehicle code list and the two 农产品 lists, whose FS, JE and SE the form compares with line 7 of schedule two. That already makes clear the control belongs to FormZenmetorZzs03, so the trailing sentence adds nothing except the wrong idea that the form produced this code. I'll end the summary after "schedule two" and leave the descriptive text as it is.

In most other summaries the relationship is not stated elsewhere, and there I'll rewrite the phrase, as "hosted by", "for", "opens it" and the like, rather than delete it. Here a rewrite would only repeat what the text already says. This changes comments only, so behaviour stays the same and there is nothing for a test to pin down. The one check is a search that no "Written from" remains in the summaries.